The step-handling code in the sliding panel has poorly named pattern variables: "currstatedStep", "stepp", "stepp2", "st", and pattern bindings like "step2" and "bckdrop" that are never used. This makes the logic hard to follow and likely triggers unused-variable warnings. The same code exists in a sibling panel class, so the cleanup should apply to both consistently. The wanted outcome is purely a readability cleanup with clear names and no unused bindings, and no change in behaviour: panels should move and raise step-changed notifications exactly as they do today.

Today the move methods use `is PanelStep x` patterns to unwrap the nullable `PanelStep?`. In the method that moves by a y value, the current step is compared against the nearest step, bound as "currstatedStep", and the method returns early when their `Name` values match. Otherwise it moves the panel and, if a step was found, calls `OnStepChanged` with "stepp". In the method that sets `CurrentStep` from `FindNearestStep((int)y)`, "stepp" drives `MovePanelInternal`. A second check on "stepp2" then fires `OnStepChanged` only when the old step is absent or has a different name. That condition binds "step2" inside a negated pattern, where it can never be used. "st" plays the same role after the fallback to `steps.First()`, and `BindBackdropGesture` binds "bckdrop" without using it.

My plan is to rename the bindings by role: "requestedStep", "newStep", "reachedStep", "previousStep" and "targetStep". Where a binding is unused, I drop the identifier and keep the plain type pattern, `oldStep is PanelStep` and `Backdrop is View`. I could collapse the two consecutive `step is PanelStep` checks into one block, or use null-conditional access instead. That would be a restructuring, though, not a rename, and I want this to stay purely mechanical so the ordering of the move and the event stays obvious. A type pattern without a designation has the same semantics as a declaration pattern whose variable is ignored, so null checks and control flow stay the same.

The sibling panel class has identical code at slightly different offsets, so I rename it the same way to keep the two aligned. Other copies may exist elsewhere and still need a look. No new tests are required. Existing tests should still confirm that a same-name move returns early without an event. They should also confirm that `OnStepChanged` fires when moving from no step or a different step, and not when snapping to the same one.